The hand-maintained protobuf serializer partials for the config types (TitleBuffConfig, TreasuryConfig, UIDescConfig, UISoundConfig, ItemConfig, PreviewConfig, CollectConfig and others) are full of explicit casts that do nothing. Examples are casting to object before registering a new instance, before reporting a bad enum value, or before a null check, and casting to IExtensible before handling extension data. The casts make the code hard to read and set off redundant-cast warnings. Please clean them up so the code reads plainly. Serialization behaviour must not change: the same bytes, the same exceptions, and extension data still preserved.

Every Read method in these serializer partials follows the same pattern. When the first field arrives and no instance was passed in, it creates a new config object and calls ProtoReader.NoteObject with the object cast to object, then assigns it. Each Write method ends by calling ProtoWriter.AppendExtensionData with the value cast to IExtensible. The matching Read branch for unknown fields calls reader.AppendExtensionData with the same cast. Out-of-range enum values go to ProtoWriter.ThrowEnumException with the enum boxed through an explicit object cast. In the CollectConfig reader, the null check itself is written as a comparison of the instance cast to object against null.

None of these casts changes which overload is chosen. A config class converts to object implicitly, and so does an enum value, which gets boxed either way. So NoteObject and ThrowEnumException receive exactly the same argument without the cast. The casts are pure noise, repeated once per field in every Read switch, and that repetition is most of what makes these files tedious to scan.

The IExtensible casts need more care. With the cast in place, the compiler accepts any type, and a type that does not implement the interface would only fail at run time. Without it, each call compiles only if the config type statically implements IExtensible. The comment on the ItemConfig writer already says it relies on that. I expect every one of these types implements it, but I must confirm that the project builds cleanly. If any type does not, the compiler will flag it, which is better than a run-time cast failure. Either way, it is something I would need to resolve rather than cover up by keeping the cast.

The one place where dropping a cast could change meaning is the null check written as a comparison with the instance cast to object. That form forces a reference comparison. A plain instance == null would call a user-defined equality operator if CollectConfig declared one. I still need to look at whether CollectConfig or any similar type overloads ==. If none does, the plain comparison is equivalent. The assignment-inside-argument form used in the PreviewConfig and CollectConfig readers, where the new instance is assigned and passed to NoteObject in one expression, keeps its order of effects when its object cast goes. The object is still noted before any field is stored into it.

I am keeping everything else exactly as it is. That covers the enum range checks and the throws in the default branches, the registration of each new instance with NoteObject before any field is set, and extension data being appended after the known fields. The comments describing those behaviours stay accurate. The same cleanup applies across the other generated partials of mw_serializer0, so the whole serializer reads consistently rather than mixing styles.

Tests should pin down behaviour, not syntax. A round trip of each affected config type should produce identical bytes and equal field values. A record with unknown field numbers should keep those fields through a read and write cycle. Writing an enum value outside the named members, such as an integer cast to the enum, should still throw from ThrowEnumException. Reading into a caller-supplied instance should merge into that instance rather than replace it. A clean build with no new warnings confirms the interface assumptions.